The lobby tests never check how a player really joins a game. They connect to Photon directly, join the room by name, then build the lobby scene by hand. So nothing confirms that someone who enters a room code on the main menu ends up in the lobby the host has already opened, or follows the host into the building shop afterwards. One launcher test even asserts that joining by code stays on the main menu. I want tests that join through the menu and show the joiner following the host's scene loads, because that is how players actually enter.

Right now `SceneTest` has a static `JoinRoom` helper. It has a remote host create room "ABCD", then calls `PhotonNetwork.ConnectUsingSettings` and `PhotonNetwork.JoinRoom` itself, with the local mode passed in. Each lobby test then calls `OpenLobby`, which builds the loading screen, popup, menu, lobby manager and lobby player prefab, and steps twice. The joiner's lobby therefore exists only because the test made it. The main menu, the launcher and scene syncing with the host are never involved, so a joiner who failed to follow the host into the lobby would go unnoticed.

I want the join to go through the real path. The remote host creates the room and loads "Lobby Menu scene" with `RemoteLoadLevel`. The test builds a `MainMenu` on a `Launcher`, sets the nickname and local properties, enters "ABCD" with `SetRoomCode`, and calls `JoinGame`. Whatever appears locally should come from following the host. `Host.SceneBuilder` supplies the lobby objects when the scene named "Lobby Menu scene" loads. Any other scene, such as "Building shop scene", loads empty, which is enough to assert the active scene name.

To support that, I split `OpenLobby`. The construction becomes `BuildLobby`, which does not step, so the scene builder can call it while a load is in progress. `OpenLobby` stays as build plus two steps for the tests where the local player is host. The join helper moves into `LobbyManagerTests` as a private method, since it depends on `BuildLobby`. It drops the mode parameter: every caller wants "Player", and the over-limit test relies on the lobby demoting that player to "Spectator". I step five times after `JoinGame` to leave room for connecting, joining and the scene load. The tests that called `JoinRoom` followed by `OpenLobby` lose the second call, because the lobby now arrives through the host's load.

This conflicts with `JoiningByCodeEntersTheHostsRoomWithoutLoadingAScene` in the launcher tests. That test asserts the joiner is still on "Main Menu scene" after 90 steps, which is the opposite of following the host, so it goes. Its check on `ReconnectHelper.LastRoomCode` carries over into the new lobby test. Clearing `LastRoomCode` used to happen only in the `LauncherTests` constructor. Now that another suite asserts it, the reset belongs in the `GameTest` constructor so every test starts clean and order cannot leak a code from one test into another.

The game manager test that joins as a client also goes through `Launcher` now, using `SetRoomCode` and `Connect`. `FlowTest.RaceScene` gets an optional `master` argument. When it is given, the remote master loads the scene with `RemoteLoadLevel` and the test steps once. When it is not, the test keeps calling `Host.LoadScene`, so existing callers behave as before.

The new test should pin down four things after the join and the host's "Lobby player" instantiation. The active scene is "Lobby Menu scene". `LastRoomCode` is "ABCD". The entries read "Me" then "Host <b>(Host)</b>". After the host loads "Building shop scene", the joiner's active scene follows. The over-limit case with `maxPlayers: 1` still has to find the popup, which now comes from the built lobby, so that test is a good check that the scene builder runs at the right moment. The host-leaves and ready-button tests keep their assertions unchanged.